The generated controller files in the DataSheetManager TenderingSupport area, and in a few neighbouring controller files, open with long using blocks that import namespaces they do not use, plus type aliases such as DocumentTypeEnum, FileHelper, EformsCriteria and FieldCorrespondence. This clutter makes the real dependencies of each controller hard to see and ties these files to assemblies and namespaces they do not need. It also produces analyzer noise. Each file should import only what it actually references, and the build and runtime behaviour should stay exactly as they are today.

At present the generated controller in the AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated namespace pulls in a wide range of namespaces. These cover Marketplace and Community business objects and filters, several MVC model namespaces, the MvcLib Whitelist, Filtering and Validations namespaces, the CommonLibrary Dynamic namespace, service-contract filtering namespaces, email business objects, and BusinessItemLibrary controllers. It also declares aliases for DocumentTypeEnum, FileHelper, EformsCriteria and FieldCorrespondence. My working assumption is that the class body references none of these. The template that emits these files probably copies a broad default set of imports, so the lists have grown well past what each controller uses.

The fix is to trim the using directives down to what each file needs. I keep System.Web.Mvc, the Common, Collections and Helpers namespaces, the TreeModel, ViewElements and Expressions namespaces, System.Web.Mvc.Async, the MvcLib Helpers namespace, Services.Contracts, BusinessItemLibrary.MVC, and the Marketplace, Community and DataSheetManager model and controller namespaces that the code does refer to. I considered leaving the imports alone and suppressing the unused-using warnings. That would hide the problem without removing the coupling, so I am editing the lists directly. The sibling files get the same treatment: the PriceListRequirementEditSupportControllerGenerated file, the DataSheet generated controller, and the other partial and support controllers.

The main risk is extension methods. A using directive can look unused and still bring an extension method into scope. Namespaces such as MvcLib.Extensions, MvcLib.Expressions.Collections and MvcLib.Helpers are the kind that might supply them, so every file has to compile after its imports are cut. Ambiguity works the other way. An alias like FileHelper or DocumentTypeEnum may have existed to choose between two types with the same name. I need to confirm that no unqualified FileHelper, DocumentTypeEnum, EformsCriteria or FieldCorrespondence remains in any of these files, and that the namespaces I keep do not introduce a new clash. Partial classes are a further concern, because every partial file needs its own imports. Removing a directive from the generated half must not break a hand-written half that happened to compile against it.

The generator templates probably need the same pruning, or the next regeneration will bring the old lists back. That still needs a look. I also need to check whether any assembly references in the project were only there to support these imports. I will leave project references unchanged for now, because other code may still depend on them.

No unit test can say much about using directives. The real check is a clean build of the affected projects, with no new errors and no change in which overload or extension method each call binds to. The existing controller tests, plus a smoke run of the TenderingSupport and DataSheet edit screens, should then show that behaviour is unchanged.